The tutorial textbox screen has two problems. First, any screen prefab that has no back button assigned throws a null reference when the textbox is shown, and again when its continue button appears. Second, after the textbox slides out, its game object stays in the scene. Screens without a back button should work normally, and a dismissed textbox should be fully removed.

On show, the screen hides the continue and back buttons and sets the skip button by _showSkipTutorial. After _continueButtonDelay it shows continue, unless SetHideContinueButton hid it. It then turns the back button on only for Tournament_PappyIntro and Tournament_TapOnTournament. Both places read _backButton.gameObject without a check. The back button only makes sense for those two tournament texts, so some prefab variants probably never assign it, and those variants crash. I'll guard both uses with a null check and treat the back button as optional. The other buttons are probably always wired, so I'll leave them as they are rather than make every button optional.

The hide coroutine disables continue, broadcasts SlideOut and waits 0.5 seconds, then ends without removing anything. The object probably just builds up, or a later tutorial text may find the stale one. Destroying gameObject after the wait lets the slide-out animation finish before teardown. Whoever starts this coroutine should be checked next, since it may keep a reference or call into the screen after the hide. Tests should cover showing a textbox with no back button on both a tournament text and a normal one, and confirm the object is gone soon after the 0.5-second wait.